The asset form works around a Mono quirk in two separate places. When a filter shortens a list, Mono keeps the old position even if it now lies past the end, so the form moves a list to its first row before filtering it. The two places act differently, though. The asset list is moved to its first row even when the same filter is applied again, so clicking the "Selected" or meter filter a second time loses the user's place. Every list on the form should behave the same way. A filter that actually changes should start from the first row, and reapplying an unchanged filter should leave the current row alone.

Today the current-asset refresh handles the child lists (bsAssemblies, bsAttachments, bsLinks, bsSpecial, bsEquipLog) in a batch. When the new id differs from AssetGuid it sets every Position to 0, then it assigns every Filter unconditionally. Separately, FilterAssets sets bsAssets.Position to 0 and assigns the filter every time. Both are the same Mono workaround: the first row stays inside a shortened list, while the old position may not. The duplication is a problem in itself. It also means FilterAssets resets the user's position for no reason when the filter string has not changed.

I want one private helper that takes the BindingSource and the filter string. If the filter already equals that string, it returns and leaves the position alone. Otherwise it sets Position to 0 and then assigns the filter. For the child lists, keying on the filter text rather than on the id is equivalent, because every filter is built from the id. That lets me drop the "id <> AssetGuid" branch and its comment. FilterMeters and the Selected handler call the helper directly, so FilterAssets goes away. The explanation of the quirk moves into the helper's doc comment.

One edge case still needs a look. Skipping an identical filter also skips re-assigning it. For the Selected filter this is probably fine, since a DataView-backed list should re-evaluate a row's filter when that row changes, but I need to confirm it. A test should pin three things down on Mono. Switching to a filter that shortens the list must leave a valid position. Reapplying the same filter must keep the current row. Refreshing the same asset must not move the child lists.